The app's version number "0.9.4" is typed by hand in many places: the Home page's data-version attribute, the sidebar "本地版本" button, the updates dialog, the health endpoint, the connection file, engine status, updater status, diagnostics and design samples. Each release means finding and editing every copy, and a missed one reports a stale version. The version should come from one source and appear consistently everywhere.

Right now Home renders the literal "0.9.4" in three spots: the data-version attribute on the task-center div, the sidebar prototype button text (when not in Review mode), and the strong element in the update-version block. The same literal shows up in the engine's status object, in DesktopUpdates' current_version, in the /api/health response, in the connection JSON written on startup, in the drag-verification and native-send diagnostics, and in DesignSamples' runtime. Nothing forces these to agree, so every bump is a scavenger hunt. I'll route them all through a single shared AppVersion.Value. That could probably be read from the assembly's informational version so it tracks the build, but I still need to check how the build sets it.

In Home only the source of the string changes. The Review branch keeps its "设计预览 · 示例" label, and the render sequence numbers stay the same. The diagnostics file name becomes "native-send-cycle-" plus the version plus ".json". So on upgrade, the earlier-phase check looks for the file matching the current version, which matches how the old per-version name worked. A test should pin /api/health's version, the connection file's version and the rendered data-version all to AppVersion.Value.